After the server answers an upgrade request, the upgrades screen should refresh and keep the entry for the upgrade named in that answer selected. This view model should also derive from ViewModelWithContextAbstract instead of VMHistoryAware, so the screen uses the plain context-based base.

Today VMUpgrades has a private Refresh(int upgradeId). It reads the current car from Settings.Profile.PlayerCars.CurrentCar and rebuilds the view around that upgrade id. Server callbacks deliver an UpgradeResponse, though, so each caller has to pull the id out itself. I plan to add a Refresh overload that takes the UpgradeResponse and passes response.UpgradeId on to the existing int version. That lets the overload serve directly as a response handler, and keeps the meaning "the upgrade the server names stays selected" in one place. I prefer that to repeating small lambdas at each request site. The overload assumes the response is never null, and that is worth confirming where it gets wired up.

The base class also changes from VMHistoryAware to ViewModelWithContextAbstract. Anything VMUpgrades currently overrides or calls from VMHistoryAware still needs a look, so the class compiles and behaves the same on the new base. A test should pin down that after a response carrying some UpgradeId, that entry is the one selected.